Some catch clauses and one cast refer to the bare name `Exception`. If another type with that name becomes visible in these namespaces, the name stops meaning the .NET base exception. Every such place should always catch, or cast to, `System.Exception`, so error handling behaves as it does today.

In this message connector, three methods share one pattern. An earlier catch rethrows certain failures unchanged with `throw;`. The last catch takes `Exception ex`, logs a message built from the folder class name and either `ex.Message` or `ex.ToString()`, and then rewraps the error. That final handler depends on `Exception` meaning `System.Exception`. If name lookup finds a different `Exception` type first, probably one in an enclosing DalsaTix namespace, two things can go wrong. The clause might catch only that narrower type, so ordinary failures skip the logging. Or it might conflict with the earlier clauses and fail to compile.

Fully qualifying the name fixes this where the name is used. The alternative is a using alias added in every file, which is easy to forget in one place. The same qualification is needed across the other core files, including bare `catch (Exception)` rethrow blocks and the `((Exception)e).Message` cast in the Zenderex code. Clause order does not change, so the specific rethrow still runs first. A test should confirm that an ordinary failure during folder look up or mapping is still logged and rewrapped, and that the specially handled exceptions still pass through unchanged.